In pileTable, the check for whether another card covers the right or left corner of a card does not work. The raycasts from p1 and p2 never detect overlapping cards in the default layer. As a result, changeCard1 and changeCard2 are never cleared when a card is covered. The covered-corner detection needs to actually hit those cards.

The raycasts from p1 and p2 go along Vector3.forward for up to 10.0f units. Each one passes LayerMask.NameToLayer("default") as its layer mask. That has two problems. First, NameToLayer returns a layer index, not a bitmask, so the index is read as a set of bits and selects the wrong layers. Second, Unity's built-in layer is named "Default" with a capital D, so the lowercase lookup probably fails and returns -1. That gives a mask of every layer, or a meaningless one. Either way the filter does not mean "cards on the Default layer", so the hit tests that would set cangeCard1 and changeCard2 to false are unreliable.

The fix is to shift 1 left by NameToLayer("Default") for both raycasts. That turns the index into a real mask for that one layer. I keep the shared RaycastHit and the name comparison against card.gameobject.name as they are.

The variable cangeCard1 looks like a typo for changeCard1. I leave it alone, but it still needs a check against where it is declared.

A test should cover two cases. A card covered on one corner by another card on the Default layer should clear the matching flag. A card that is not covered should leave both flags true.